When I edit a history item, the text edit dialog opens, but its text box often does not get keyboard focus. Focus should land in the dialog's prompt text box every time it opens, so I can start typing without clicking into it first.

Right now the handler sets vm.IsTextEditDialogVisible to true and posts a Background-priority job that calls TextEditDialog.PromptDialogTextBox.Focus(). The post is already there because a menu that closes after its command hands focus back to its button. That still isn't enough. The dialog probably builds its content only on its first layout, so when the posted job runs, PromptDialogTextBox may not be attached or measured yet, and the Focus call does nothing. I don't want to lower the dispatcher priority further or add a second post, since that just guesses at timing. Instead, inside the same posted callback, I'll call TextEditDialog.UpdateLayout() right before focusing. That forces the layout to happen, so the text box is guaranteed to exist.

The tests depend on the same thing and need the same care. In the CustomFunctionTests Click helper, the window should get UpdateLayout() before control bounds are translated to a point. The MemoryHistoryTests case should lay out the window, scroll the list with ScrollIntoView, and lay out again, instead of setting the ScrollViewer offset and running jobs. A test should check that after the edit dialog opens and queued jobs run, PromptDialogTextBox has focus.